The Plinko runner is hard to read and maintain. Its comments point to numbered "design decisions" that a reader cannot look up. Several locals have names that mislead or mean nothing, such as a reason string called `nw`, an array called `order3`, and a cancel flag called `pendingEffects` that really means a dry round was running. There are throwaway temporaries that only get returned, a bare 100 ms lane-reset margin, and a positional `Item2` tuple access. I want the file cleaned up so each name and comment says what it means, with no change to game behaviour.

The runner works, but reading it means decoding it. Comments such as "design decision 11", "decision 13", "decision 1" and "decision 3" refer to a document that lives nowhere near the code. The sentences around those tags already explain the rule: the viewer-pooled timed game, checking the device queue without touching `_laneBusyUntil`, the round-robin trim to the per-round ball cap, and one random jackpot per drop. So I drop the numbers and keep the explanations, rewrapping a sentence where removing the tag leaves it short.

Naming is the larger problem. The result of `_host.Unavailable` is a reason why an effect is held, but two places call it `nw`. I name it `why` in both the direct-pay path and the landing path, which matches the `why` already used in the jackpot fallback code. `order3` holds the order in which units are taken from a viewer's mix, gold first, so `unitOrder` fits. In the cancel routine, `pendingEffects` is set from `r.IsDry && !r.Cancelled` and passed into `PlinkoCancelResult`. That says whether a live dry round was cut, not whether effects were pending, so I call it `dryRound`. Whatever the matching field on `PlinkoCancelResult` is called still needs checking, so the meaning lines up at both ends.

Several temporaries exist only to be returned or tested once. `done` is returned right after it is assigned, `caps` is a constant 0, `slot` copies `ball.Slot`, `wantsDevice` copies `laneOurs`, and `v` holds the game view just to return it. Folding these in changes nothing. It also removes the suggestion that `caps` might someday be non-zero in the bet path. In the `PlaceBetLocked` call the `out bool placed` stays, because the signature needs it. The view builder now returns the object initializer directly.

The `_laneBusyUntil` update adds a bare 100 after the device's free time. That margin is the lane's reset gap, so it should come from a named constant, `ResetMs`. I need to confirm `ResetMs` exists in this class with the value 100. If it differs, this edit would change device pacing, which is exactly what this task must not do. In the same way, `pay.Effect` in the game view depends on `_paying`'s tuple type having a named `Effect` element. I need to check that declaration, and give the element its name if it doesn't have one, or the file won't compile.

I could also tidy the logic while I'm here, for example the `boardClear` expression or the round-robin loop. I'm not going to. Mixing behaviour edits into a readability pass makes review harder and hides regressions. Related cleanups in other files, like the overlay's `e` to `g` rename and the rage clamp names in the safety gate, are worth a careful look to make sure each rename keeps every value in its original role. The fishing engine's reel-time tuple also changes its field order together with its reads and writes, and that one should get its own review rather than being treated as a pure rename.

Since nothing here should change behaviour, the existing runner tests are the main check, and they should pass as they are. The points I'd pin down most firmly are the ones a typo could break. A held reason should still be reported when the host says an outcome is unavailable, on both the direct-pay and landing paths. The cancel result should still flag a dry round only when the round was dry and not already cancelled. Lane busy time after a device send should still include the same reset margin. And the game view's paying text should still read as the viewer, a colon, then the effect label.